The NCM tax-analysis form refers to triage groups by names that do not agree with the ones the analysis service and the other reports use. Each screen and report names the groups its own way, so the project does not build cleanly. Even where it does, the form's counts, row colours and "pending" message cannot be trusted to match the spreadsheet, the client report and the e-mail. The form should use the service's one current set of groups: the pending group plus the lettered classification codes. That way its summary line, pending warning, grid and colours match every other output.

The form reads the analysis result in three places. The triage summary label calls `QtdDoGrupo` for pending, buyer-conditioned, not-applicable and Imposto Seletivo risk. The pending message uses `QtdDoGrupo` and `ValorDoGrupo` on the pending group to choose between the Firebrick warning and the other texts. The grid rows show a dash for the pending group and `item.Grupo.ToString()` for any other group. A colour helper then maps each group to a row background and returns null for anything it does not list. All of these spell out members such as `PendenteConfirmacao`, `CondicionadoComprador`, `NaoAplicavel`, `ImpostoSeletivo`, `TributacaoNormal` and `Reduzida60`.

The companion files name the same groups differently. The spreadsheet export uses `Enquadrado`, `Avaliar` and `DivergenteDaFonteOficial`. The Word report uses `DependeAvaliacao`, `AplicavelMarcar` and `CondicionadoAdquirente`. The e-mail uses `SemNcmInformado`. One `GrupoTriagem` enum cannot satisfy all of these at once. The shape the other files are moving to is a single `Pendente` member plus codes `A` through `E`, so this form has to follow that or it will not compile.

I map each old name by meaning, not by its position in the list. `PendenteConfirmacao` becomes `Pendente`. `TributacaoNormal` (green) becomes `A` and `Reduzida60` (light yellow) becomes `B`. `CondicionadoComprador` (light blue) becomes `C`, `NaoAplicavel` (grey) becomes `D`, and `ImpostoSeletivo` (light red) becomes `E`. This matches the label's wording, and it matches the spreadsheet, which paints `E` with its risk colour. The label text stays as it is, with "condicionados ao comprador", "não aplicáveis" and "risco (Imposto Seletivo)". Only the members it counts change. I keep each colour with its meaning rather than its old slot, so a user sees the same colour for the same kind of NCM. One alternative is to add aliases to the enum so the old names keep working. That would keep several vocabularies alive, and the whole point is one vocabulary.

The grid has a visible side effect. Non-pending rows print `item.Grupo.ToString()`, so the group column will now show the letter codes instead of the descriptive enum names. The spreadsheet already shows the enum name as a code next to `DescreverGrupo`, so a letter here is consistent. Still, I should look at whether the grid needs a description column too. Pending rows keep the dash. Any group the colour switch does not cover still falls through to `default` and returns null, so such rows keep the grid's default look and do not crash.

Beyond this form, the spreadsheet, the Word report and the e-mail sender all move to the same members. I should check that `DescreverGrupo` gives sensible text for `Pendente` and `A`–`E`. It also needs checking whether anything persisted or compared as a string, such as saved answers or filters, relied on the old enum names, because `ToString()` output changes.

A test should build a result with at least one item in each of `Pendente` and `A`–`E`. It should check that the triage label shows the counts of `Pendente`, `C`, `D` and `E` in that order. It should check that the Firebrick message appears only when the `Pendente` count is above zero and quotes `ValorDoGrupo(Pendente)` with its percentage. It should check that each group gets the intended colour: pending amarelo, `A` verde, `B` amarelo claro, `C` azul claro, `D` cinza, `E` vermelho claro. Finally, it should check that pending rows show "—" in the grid while the others show their code.